On the rock candy page, finishing the ingredients sometimes fails. If the lemon is the third ingredient added, but another ingredient is added while the lemon's exit animation is still running, the "great" voice line and the finish step never happen. The finish should fire once, for whichever ingredient actually completes the set.

When the lemon has been added twice, the code increments m_addCount. It disables the lemon button's touch components, plays the good-job sound and builds a DOTween sequence that moves the button off to (12, 0, 0) over one second. Only inside the callback at the end of that sequence does it check whether m_addCount == 3 before playing Vo_great and calling FinishAddIngredient(1). The check reads the shared counter a second later, not at the moment of the increment. If anything else bumps m_addCount while the tween runs, the comparison sees a different value and skips the finish. It can also run it from the wrong callback.

The fix is to record whether this increment is the third one, right when it happens, in a local that the closure captures, and to test that local in the callback. That ties "last ingredient" to this particular add. Moving the whole check out of the callback would also pin the value, but it would fire the voice line before the animation ends. The same pattern is in the lollipop page. The other ingredient handlers probably share it and need a look too.

A test should add the ingredients in different orders, with overlapping animations, and check that FinishAddIngredient runs exactly once.